When a lost file is restored and moved into the complete list, the cached entry is built by hand and can differ from the entry InitCache reads back after a restart. It should match exactly, so an update behaves the same before and after a restart.

Right now, when an entry leaves _losted_map and goes into _cached_map, I build a fresh FileInfo with an object initializer. It copies basepath (the file:/// asset path), rel_pathname, version_str and size, and sets valid. The comment says InitCache reads this entry back after a restart. So the copy should equal what the filelist parser would produce from the same line. A hand-built initializer only fills the fields I remember. Anything the parser derives or normalises is probably left at its default. That makes the entry in this session differ from the reloaded one, and the difference stays hidden until a restart.

So I format the line with FileListUtils.FormatLine and parse it back with ParseFilelist under the local basepath. Then I take the entry for rel_pathname and set valid to true. This keeps one construction path instead of a second copy of the parser's rules. The shared info object is still untouched, apart from lost_type, so it keeps its server basepath. A test should compare this entry with the one from a simulated InitCache reload, field by field. It should also cover paths or versions that may need escaping in the line format.